The shortcut test opens the main form with its own timer that closes modal boxes, and it reads the private Proj field through its own reflection. The window tests already do both. The test should share those helpers so the setup is done one way only.

Today ShortcutGoesToTheActiveChildOnly builds a System.Windows.Forms.Timer that closes every modal open form every 100 ms. It shows a new Form_CP_Main and then disposes the timer. It also pulls Proj out with GetField and BindingFlags.NonPublic | BindingFlags.Instance. The window tests have Open, which shows the form the way Program.Main does and answers Load's box about the host argument. They also have Proj, which reads the field through their Get helper. Both are private there. I'm making Open, Proj, Get and Call internal, so this test and the import/export tests can call them. Then the local timer goes away, and so does the System.Reflection using, since nothing else in this file needs it.

Open returns the shown form, so the using block still disposes it. The loop over the CharEdit and CharSet children should keep its behaviour, because Open does what Program.Main does. The test still pins down that a shortcut reaches only the active MDI child.